The internal price helper, PriceIntern, has grown beyond what it is used for. It exposes read-only accessors for its format, multiplier, tick size and range bounds, offers a second price-mask method that takes a culture, and rejects an inverted min/max range in its constructor. I want it trimmed back to a small internal helper: one price mask that always follows the current culture, no extra public accessors, and no range check in the constructor.

Right now the constructor throws an ArgumentException when minValue is above maxValue, before storing any fields. The getters PriceFormat, PriceMultiplier, TickSize, MinValue and MaxValue simply return the private fields. The parameterless getPriceMask forwards to an overload that takes a CultureInfo and falls back to CultureInfo.CurrentCulture when given null. When _priceFormat is non-negative, that overload builds "0", the culture's decimal separator and Decimals zeros, or plain "0" when there are no decimals. Otherwise it builds the fraction mask from FractionSeparator and FractionDigits. I'm folding the overload back into the parameterless method, which reads the separator from CultureInfo.CurrentCulture directly, and dropping the getters. This only compiles if nothing else calls those members. I'll confirm that with a build and a search for the getters and the culture overload. I don't want to keep an unused culture parameter around "just in case", because it suggests a contract the class doesn't need.

Removing the range check also means removing its exception doc comment. The ArgumentOutOfRangeException note stays, since Value is still assigned through its setter. I still need to look at how that setter behaves when given an inverted range, and whether callers rely on the constructor to reject one. Tests should check that the mask uses the current culture's decimal separator for several cultures. They should also confirm that the non-negative format with zero decimals still yields "0", and that the fractional mask for a negative format is unchanged.